Two display and printing problems need fixing. When the TR or TG/RG capacitance is zero, its text box shows up blank instead of showing a value, and fractional values get rounded. Also, printing a record stops after the summary page whenever the short TDR plot is hidden, even if the long TDR plot is visible, so the long plot never prints. Both capacitances should always show their actual values, and every visible plot should be printed.

Both capacitance text boxes are filled with ToString("#"), once when the record's results load and again when the user config panel sets its initial values. The "#" custom format prints nothing for zero and drops any fractional part, so a zero reading shows an empty box and a value like 12.6 is rounded. I'll use plain ToString() in both places so the two spots agree and zero shows as "0". The catch is that with no format, a double with many decimals shows them all, in the current culture's format. That is still more accurate than what happens now. A test should check that a zero capacitance gives "0" and not an empty string.

In the print handler, after drawing the summary and data grid, HasMorePages depends only on plotTdrShort.Visible, although the comment says the other two plots matter. If the short plot is hidden and the long one is visible, printing stops early. I'll set HasMorePages when either plot is visible. When the short plot is hidden, I'll also set printPage to 2 so the next callback skips the short-plot page and goes to the long plot. I still need to check how printPage moves between callbacks, so that 2 really lands on the long-plot case and the short-plot case doesn't turn a hidden plot into a blank page. Tests should cover all four show/hide combinations of the two plots and count the pages printed.